In MoneyCube, the field `_target` holds a horizontal drift direction, not a target point. The local `pos1` holds the per-frame upward offset, not a position. Both names mislead anyone reading the movement code. They should be renamed to say what they hold. The cube's behaviour should stay the same. The same clean-up applies to similar cube and pickup classes.

Today `init` builds `_target` from only the sign of `direction.x`. It becomes a vector of -0.5 or 0.5 on x, with zero on y and z. In the update, that vector is scaled by `_ramp` and `Time.deltaTime` and added to the position, and x is then clamped to ±29. Nothing ever moves toward it, so "target" is the wrong word: it is a direction of drift. Likewise, `pos1` is only the vertical rise for this frame, built from `_up + _up2`. I'll rename them to `_direction` and `rise`. I'm keeping this to a pure rename. I am not reworking the maths or normalising the vector, because the 0.5 magnitude is part of how the cube feels to play.

PowerUpCube uses the identical `_target`/`pos1` pattern, with a magnitude of 1, so it gets the same names to keep the two consistent. Both fields are private, so probably nothing outside these classes refers to them, but I'll search the project to make sure. No test should see any change. Cube motion, including the clamp at ±29, should be identical, so a simple playthrough check of the money drift is enough.